When a touchpoint's DestinationId is present but not a valid GUID while its SourceId is a valid GUID, the add-in picks the destination value anyway. The asset lookup then fails or returns the wrong page. It should use whichever ID actually parses as a GUID, preferring the destination.

The branch is entered when either DestinationId or SourceId parses as a Guid. Inside it, DestinationPageId is set with a null-coalescing fallback. That only falls back to SourceId when DestinationId is null. If DestinationId is an empty string or some non-GUID text, it still wins, even though SourceId is the valid one that let us into the branch. The non-GUID value then goes to _lannoliaApiLogicService.GetAsset, and the channelNode results feeding IsPageAssetShareable and IsPageAssetVisible are probably wrong or throw.

The selection should use the same test as the branch condition. I'll choose DestinationId only if Guid.TryParse succeeds on it, otherwise SourceId, which the condition guarantees is then a valid GUID. Reusing TryParse keeps the choice consistent with the entry check. The stored string stays in its original form rather than a reformatted Guid. A test should cover an empty or garbage DestinationId with a valid SourceId and assert that GetAsset receives SourceId. It should also confirm that a valid DestinationId is still preferred when both are valid.